The JSON formatters cast values that already have the target type, for example a value from the generic LoadProperty<T> cast again to T, or an `as` conversion to the same type. These redundant casts add noise and compiler/analyzer warnings. Remove them without changing serialization behaviour.

In this formatter the serializer lazily loads related objects through the generic `LoadProperty<T>`, e.g. `LoadProperty<ConceptRelationshipType>("RelationshipType", ...)` and `LoadProperty<Concept>("SourceEntity", ...)`. It then assigns the result back onto `obj` with `(ReferenceTerm)val` or `val as Concept`. Since `val` is probably already typed as the generic argument, the cast or `as` does nothing. The `as` form is worse because it reads as if a failed conversion to null were possible. I'll assign `val` directly and keep the null check, the write-back onto `obj` and the `WritePropertyUtil` call exactly as they are. For the ReferenceTerm hunk the load call isn't in the lines I'm working from, so I still need to confirm that `val` is typed as ReferenceTerm. Otherwise the direct assignment won't compile.

The same cleanup goes across the sibling formatters in this pass. There I'll remove `((Act)o)` casts where `o` is already an Act, redundant SecurityProvenance casts, and `switch ((Object)propertyName)`. For that switch I need to check what `r.Value` is typed as before dropping the cast. If it is `object`, the string case labels are already constant patterns and removing the cast is harmless. Compiling is the main check. A round-trip serialization test should confirm that `relationshipTypeModel`, `sourceModel` and `termModel` are still emitted and attached after loading.